The compare element's In1 and In2 accessors, and similar accessors on other GUI elements, cast Ins or Outs to ObservableCollection before indexing. The codebase has many redundant casts like this. They add noise, and they tie callers to a concrete collection type. Remove them wherever the declared type already allows the same operation directly.

In1 and In2 on the compare element reach their points with `(Ins as ObservableCollection<IVisualInPoint>)[0]` and `[1]`. The `as` cast adds nothing if the declared type of Ins already supports indexing. It also means that a different backing type would give a null-reference failure instead of a clear error. The sibling elements also cast Ins and Outs to ObservableCollection before indexing them or calling Clear/Add on them, so they don't show whether the declared type already exposes those members. I'm dropping the cast and indexing Ins directly. I'm not adding a stricter cast or a helper, because neither is needed.

The same cleanup covers the Out/Start/End/Active/WholeTime accessors, the marker's Ins.Clear/Add, the `(IComposite)` casts in the real-time visualization, the byte and uint casts, and the `(T)(object)` casts in the limit comparer. Each of those still needs a check that the value types really match so that overload resolution or semantics don't shift. A test should confirm that In1 and In2 still return the first and second inpoints.